Several forms carry using directives that nothing in them uses, and the fee details window still reaches its table-adapter timeout helper through the old SelnoVel.DataSets namespace, written out in full. The imports should be tidied so each file names only what it needs. References should be short, and the fee details window's behaviour should stay the same.

Today the fee details window imports SelnoVel.DataSets and also spells out SelnoVel.DataSets.ExtendedTableAdapter in full in two places. One is the constructor call to NoTimeoutAll(this). The other is the NoTimeout wrapper around the ProductAutoIncludeTableAdapter in SaveAutoIncludeChanges. The file already imports SelnoVel.Stars.DataSets. My plan is to drop the old import and call ExtendedTableAdapter by its short name. That depends on it resolving through SelnoVel.Stars.DataSets or another import the file keeps, which is probably where it now lives, but I still need to confirm this. I also need to check that no second ExtendedTableAdapter becomes visible and makes the name ambiguous. Keeping the full qualification would leave the file tied to a namespace it otherwise no longer needs.

The same cleanup goes through other forms and report code at once. There I remove imports of SelnoVel.Stars.Classes, SelnoVel.Stars.Util.Extensions, SelnoVel.Stars.Util.Moodle and SelnoVel.Stars.Lanvavia.Controls where nothing uses them. The thing to watch is extension methods: a namespace like Util.Extensions can look unused while a call depends on it. A clean build is the real test. Beyond that, I need to confirm that the fee details window still disables command timeouts on load and still saves auto-include rows.